The waste tower placement code still refers to the polygon fill type and the point coordinates by the old, unclear names that the shared geometry and clipping layer no longer provides. Now that the rest of the codebase uses the renamed fill type and plain X/Y coordinates, this file needs to move to the same names so that it builds and reads sensibly again. Where the tower ends up must not change: start point, clamping, whole-unit truncation and the fallback to the configured centre should all work exactly as they do today.

This file works out where the waste tower goes. FindStartPoint runs over the walls of the first and second slices and keeps a running min and max. It also records midYHeightX, which is the X of the first point it finds at the largest Y, because the comparison is strict. If max Y sits far enough from the back edge of the platform, the tower goes directly behind that point, with X clamped twice. Otherwise it tries candidate quads, intersecting them with the grown first-layer outline using DefaultMode as the fill mode. If no candidate fits, it falls back to ES_WasteTowerCenterX and ES_WasteTowerCenterY from the configuration. The caller then divides the coordinates by 10000000L, so xStart and yStart are always whole units.

The problem is the names. Every coordinate access goes through two fields whose names, qQwrDk1VSUM and fPfrDr9jJhv, are unclear. The ChainJoinMode alias points at FillRule.ChainJoinMode. The geometry layer this file depends on now exposes the point coordinates as X and Y and the fill type as FillKind.ClipFillType. The files around it are being moved over at the same time. PolygonExtensions, the infill and raft code switch to PolygonClipper, and all of them, with the brim code, take the new ChainJoinMode alias. This file has to follow, or it stops building.

I'm keeping the local alias name ChainJoinMode and only pointing it at FillKind.ClipFillType. The other files do the same, and PolygonOperations.PolygonExtensions.Intersect still takes ChainJoinMode parameters, so DefaultMode and the Intersect call stay as they are. Renaming the alias across this file would touch more lines for no gain. For the coordinates, the change is a straight swap: qQwrDk1VSUM becomes X and fPfrDr9jJhv becomes Y, including in the IntPoint constructor calls that place the candidate quad. I'm leaving the platform size members E2W3kH6kTI and DLXozcAraw alone. Their names are also unclear, but they belong to a different type and fall outside this migration. The other unclear aliases at the top, ExtrusionLine, ExtrusionRole and FlowCalculator, stay unchanged for the same reason.

Behaviour has to stay exactly the same, so I'm checking that nothing else moves. Five things must not change:
- the strict `point.Y > max.Y` test, which keeps the first X at the largest Y;
- min and max carrying over between the two calls;
- the integer division that truncates before the value is stored as a float;
- the Math.Max and Math.Min clamps that keep half a unit from the platform edge;
- the long casts in the fallback.

If IntPoint is a struct, probably, then assigning to min.X, max.Y and result.X changes local copies, just as before. Only the member names differ.

A few things still need a look. I need to confirm how DefaultMode is declared. If it refers to a named member such as NonZero, that member has to exist on ClipFillType under the same name. In the infill code the member changes from pftNonZero to NonZero, so member names do shift in places. I also need to confirm that IntPoint here resolves to the same LongGeometry.LongPair that now has X and Y. Any other use of the old field names in this project will fail to compile, which makes any I miss easy to find.

Tests should pin the placement results rather than the names. The truncation example should hold: 1234567890 divided by 10000000 gives 123. With platform width 200, offset 2 and tower size 20, the limits should come out as x = 186e7 and x2 = 14e7. When several points share the largest Y, the first one's X must win. When max Y is too close to the back edge and no candidate fits, the result must come back as the configured centre scaled by 1e7.